The main window's two practice buttons (Button2 and Button3) each carry their own copy of the "no word list chosen" check and its message. The behaviour is right, but the duplicate copies can drift apart if someone edits one and forgets the other. I want both buttons to share one check with the same wording, and the user should see no difference.

Right now, Button2_Click and Button3_Click each test whether wordFile Is Nothing. If it is, each shows "您未选择词库文件，请重新选择！" in a MsgBox and exits. Button2 then shows Form1 and hides this window. Button3 hides this window and calls Form1.doSpellingWithAfileAndDegree with wordFile and degree. The two blocks are identical, so I'll move the check into one private function, wordFileChosen. It shows the message when wordFile is Nothing and returns whether a file is set. Each handler then becomes a single line that exits early when the function returns False. The doc comment says the wording matches Form1's 打开 handler, but that is probably worth confirming in Form1.

I'm not putting the hide-and-start step into the helper as well, because the two buttons order things differently. Button2's comment explains that this window is hidden before the quiz starts, because a refused list shows this form again. Each handler keeps its own sequence after the guard. A test should confirm two things. With no word file, either button shows the message once and neither hides this window nor reaches Form1. With a file chosen, no message appears and each button continues exactly as it does now.